The client master model stores the CDSL BO name and the counter BO, counter CDSL BO and counter DP identifiers as integers. These values can hold text, and they can be longer than an int allows. Saving or loading such clients fails, or the values get mangled. These four fields need to hold the values exactly as entered.

In the client model in BelmeRa.Model.Masters.Client, CCDSLBONAME, CCOUNTERBOID, CCOUNTERCDSLBOID and CCOUNTERDPID are backed by int fields and exposed as [DataMember] int properties, each routed through SetValue with its property name. A name can never be an int. The BO and DP identifiers are depository codes that are probably long digit strings with possible leading zeros or letters, so int either overflows or drops information. Using long would still lose leading zeros and would not fit the name, so I'm making all four string, backing fields included, and leaving the SetValue calls and the property names as they are.

Changing the property types breaks anything that assigns or reads these as ints. That probably means the data access mapping, any parsing or formatting in view models or services, the column types in the database, and data-contract consumers on the other end of serialization. All of these still need a look and updating. The default also moves from 0 to null, so callers that compared against 0 need to check for null or empty instead. A test should round-trip a client whose IDs have leading zeros and exceed int range, plus an alphabetic BO name, and confirm the values come back unchanged.